Two friend-panel tests in SocialJobsTests do not match how the panel is really used. The friend-list test searches by nickname without first opening the search tab. It confirms a deletion by clicking whichever button comes first in the popup. It then reads the friend count label as soon as the list shrinks, before the label may have caught up. The summary test opens a friend's visit with no lobby scene and no character list loaded, but the visit needs the lobby's hero positions. Both tests should follow the real user path and wait for the state they assert.

The friend-list test opens FriendMainPanel and goes straight to the search flow. It writes "Nobody" into findInput, clicks Groups/2/FindButton, and expects the "No player has that nickname." popup. It then searches for "Guest2004" and waits for a FriendRecommendItem. After that it sends hearts and deletes a friend. Nothing in the test selects the tab that owns Groups/2. The search only worked because the test wrote to the input and clicked the button directly, whatever tab was showing. A user could not do that, and it hides any bug in how the tab is switched.

The deletion has two weak points. To confirm, the test clicks the first UIButton the popup panel holds. That is only right while the confirm button happens to come first in the hierarchy. If the button order changes, the test could click cancel and then wait forever for the count to drop. I want to click the confirm button by name, the way other tests probably reach display objects through Player.Display.Find. "Common_LabelButton" looks like the shared label button. I still need to check that the delete popup has exactly one such button and that it is the confirm. The second weak point is the order of checks. The test waits for friends.Count to become 1 and then asserts friendCountLabel reads "1/30". The label is probably refreshed in a later step than the data update, so the assertion can race. Folding both conditions into one World.Pump keeps the check and removes the race.

For the search, I move it to the end of the test, after the heart and delete steps. Before it I call kPanel.SelectTab(kPanel.tabButton[2]) so the search group is active first. Running it last means switching tabs cannot disturb heartButton or the friend list rows, which the earlier steps use on the first tab. The search expectations stay the same: the same popup text, HidePanel, then the "Guest2004" result in recommendGrid. I need to confirm that tabButton[2] really maps to Groups/2 and that SelectTab is callable from the test.

The summary test opens the friend panel right after checking the GuestBookAddress. The visit it leads to places the friend's heroes using positions from the lobby scene. Without the lobby loaded, and without our own character list in kNetData, the visit has nothing to stand on. To fix that, I build an LD.EFCharacterDetail.Req from the account's charGrps. I send it through World.Send, store the returned characters with SetCharacterList, and call Player.Scenes.Register. Then I load "Lobby_02" and wait for MAIN_PANEL before opening the friend panel. This mirrors how a real session reaches the friend panel from the lobby. Faking hero positions inside the test would only test the fake.

Edge cases: if GetCharacterList is read before SetCharacterList runs, the lobby may build with an empty roster. So the request and the store come before LoadLevel. Player.Scenes.Register has to run before the load so that any scene hooks fire. I should check whether registering twice across tests is harmless, since other tests may also register. Application.LoadLevel finishes asynchronously from the test's point of view, so waiting on MAIN_PANEL is the right gate.

What the tests should pin down: deleting a friend through the confirm button lowers the server count and the label together. The search works only after its tab is chosen, for both a missing and an existing nickname. The summary leads to the friend's visit, heroes and support board when started from a loaded lobby. No production code changes here.